A ModelCommand that is disabled cannot be run at all, not even from code. Some callers need to disable a command so its bound controls grey out, and still run it themselves. The UO_Recycle_Bin viewer does this: it disables its open-file command, then executes it on Loaded. IsEnabled should only control what the UI offers.

Today ModelCommand.Execute returns early when IsEnabled is false, so Executed never fires. That merges two things: whether controls bound to the command may invoke it, and whether it can run at all. CanExecute already reports IsEnabled to the bound controls, and WPF controls don't call Execute when CanExecute is false. So the guard in Execute only affects callers who invoke the command directly. The viewer sets IsEnabled to false and then calls Execute with the file name from a Dispatcher.BeginInvoke, and that call is silently dropped. I'll remove the guard and keep CanExecute as the only gate. I'll also reword the class summary so it says IsEnabled governs controls, not code.

Any other code that relied on Execute ignoring disabled commands probably needs a look. The existing test should now assert that a disabled command still runs from code while CanExecute returns false, and that CanExecute returns true again once the command is re-enabled. CanExecuteChanged stays unchecked because Mono's WindowsBase doesn't call the change callback.